Generic driver failures are reported with a mix of status codes such as StatusCode.Error, StatusCode.StatusError and StatusCode.Invalid, depending on the driver. Callers cannot rely on one value for "something went wrong without a more specific cause". All generic failures should report one consistent unknown-error status.

In this connection routine there are three failure paths, each ending in a yield break: startArgs not succeeding ("Could not connect to the unit"), receiveArgs not succeeding ("Could not receive connection data"), and a WrapperConnectionMessage whose ProtocolVersion is not 1. Each sets StatusCode.Error on responseMessage. Other drivers use StatusError or Invalid for the same kind of failure, and the success check elsewhere compares against StatusOk. The vocabulary is probably being consolidated around OK and UnknownError, so these three calls have to move to StatusCode.UnknownError. The message texts stay exactly the same.

I am keeping the mapping mechanical, with the same text and the same early exit. I am not picking more specific codes per path. The socket mapping and the RTSP describe timeout both keep StatusNotConnected. Other uses of the old names, in the ONVIF, OnSSI and RTSP code and in the AsyncTCPClient exception reporting, have to change in the same step, and I still need to check whether the old members remain defined. A test should feed a failed connect, a failed receive, and a protocol version other than 1, and assert UnknownError along with the unchanged message each time.